The route preference called "Direct" does not give a direct route. It steers routes toward suitable fairway cells and penalises everything else. Users who pick it get fairway-hugging paths they did not ask for. The option should be named for what it does, so the choice is clear.

In the per-cell cost loop, the volume assigned to cell i depends on `preference`. Under `RoutePreference.Direct`, suitable cells cost 1 and all others cost 3. So the pathfinder favours suitable water. That is fairway preference, not a shortest or straight route. `AvoidFairways` is its mirror: fairway cells cost 6 and others cost 1. Both the calculation and the comment's maximum of 6 already fit a "prefer fairways" meaning. Only the name is wrong. I am keeping the weights and renaming the enum member to `PreferFairways`, which pairs naturally with `AvoidFairways`. I am not changing the costs to make "Direct" really direct, because that would silently change routes for anyone relying on the current behaviour.

The enum declaration and any UI labels, serialized settings or other switch statements that use `Direct` probably need updating too, and I still need to check them. A test should confirm that `PreferFairways` gives suitable cells a volume of 1 and other cells a volume of 3.